When the online plugin reaches the server through a proxy that needs credentials, the request succeeds and the reply is read, but the plugin still reports itself as not connected. Callers waiting on the plugin's Connected state after supplying credentials through the ProxyRequest handler therefore never see it come up, even though traffic such as the server-time call is getting through. A successful round trip should count as being connected. Separately, the tracing enum's duplicate Information alias for Info is going away, so this code must log at the Info level.

The proxy-discovery region tries a series of routes in turn: no proxy, a proxy without authentication, Windows authentication, credentials from the event-based ProxyRequest handler, stored credentials, and finally the credentials dialog. Each proxy route calls wrapper.ProxyPing with a different offset on actualRandom, sets _proxyType, traces which route won, appends to _proxyDetail and returns. If every route fails, _proxyType becomes ProxyType.Failed and a "Failed ping" trace records actualRandom. All of these traces currently use TraceLevel.Information.

The tracing enum is losing the Information member, which was only an alias declared as Information = Info. Once it is gone, every TraceLevel.Information reference here stops compiling. Since the alias held the same value as Info, changing each call to TraceLevel.Info keeps the level the same; it is a rename and nothing more. That covers the "No Proxy" message, each of the success messages, the "Final fall through" trace in the dialog path's catch block, and the failure trace. I'm not touching the comment that explains the last exception is traced and not rethrown. The control flow stays exactly as it is.

The actual behaviour problem lies in the request path further down. When a web response arrives, the code wraps its stream in a StreamReader, calls ReadToEnd into result, and moves on, but never sets _isConnected. The plugin's Connected state probably reads that field. So a caller who gives credentials through ProxyRequest and waits for Connected can wait indefinitely, even after the server has answered. I'm setting _isConnected = true right after ReadToEnd succeeds, inside the block that has the response. That is the point where we know for certain a complete reply came back through whichever proxy route was selected. Setting it earlier, when the proxy type is chosen, would count a ping as a connection. Setting it only in one discovery branch would leave the other routes out. Tying it to a body that was actually read means it covers every route the same way.

Some edge cases need a look. If ReadToEnd throws, the flag stays as it was, which is correct. I still need to check where _isConnected is cleared on failure or disconnect. If nothing clears it, a later failure would leave Connected true, and that probably wants a follow-up check rather than a change here. I also need to confirm the assignment is safe if another thread reads Connected while a request is in flight. A plain bool write is probably fine for a flag that only ever flips to true at this point.

Beyond this file, the tracing enum drops its Information alias, and any other caller still using it has to switch to Info. The test project also gains a use of the online plugin's namespace.

The test should run the plugin in its own AppDomain with a config that points UrlRoot at the test server and ProxyAddresses at a local authenticating proxy expecting known credentials, with no-proxy and system-proxy disabled. It should attach a ProxyRequest handler that supplies those credentials and confirms the sender is the plugin. It should then check that Connected becomes true, that the handler was asked exactly once, and that the proxy saw exactly one path ending in /General/GetServerTime on connecting. Reading ServerDateTime afterwards should also go through the proxy, which the recorded paths can confirm.